When a parameter is deleted on the Parameters panel, any computed parameter that depends on it disappears from the Computed panel's tree but remains in the project's specification. The orphaned computed parameter then lingers in saved projects and generated output. Deleting a parameter should also remove its dependent computed parameters from the project itself, and mark the document as changed.

In ComputedItemsPanel's handler for a removed item, the loop over the descriptors collected for removal only calls _delimitedNameTreeView.RemoveNode. It never takes the descriptor out of _sidSpecDocument.ComputedParamDescriptors, and it never raises a data-changed notification. The view and the model therefore drift apart. I will remove each descriptor by Name from the collection and call NotifyDataChanged inside that same loop. I am not rebuilding the tree from the spec, because the node-by-node removal already exists. Separately, the tree-view delete path must ask the remove-query listeners before it removes a node, skip nodes that an earlier selected branch already detached (their TreeView is null), and fire the removed listeners with the FullPath it captured before removal.

The test builds a project from the compiled object and adds a GainCalc descriptor whose expression is "Gain". It initializes the panel, calls ItemRemoved with ParameterName("Gain"), and asserts that the spec no longer contains GainCalc. The check is on the model, not the tree, so it catches exactly the gap described.